When a filter value can't be parsed into the property's type, the conversion quietly turns it into null or the type's default. Comparing an int field to "abc" then matches 0 with no error. Unreadable values like "M1" for an ID or "yesterday" for a date should be rejected with an argument error.

Right now the conversion helper in the visitor calls the type converter with the given culture, or the invariant culture if none is given. When that throws a FormatException, or any other exception, it swallows it. It returns null for nullable or reference types and Activator.CreateInstance(targetType) for value types. So a bad string becomes a real filter against 0 or a default date, and the caller has no idea the input was bad. Getting null back in the nullable case could just as quietly match nothing, or match rows where the value is null, so keeping that branch doesn't help. I'll have both catch blocks throw an ArgumentException instead. The message will name the value and the underlying type, using Nullable.GetUnderlyingType so that int? reads as Int32. The original exception goes in as the inner exception.

Callers that counted on the lenient fallback will now get exceptions, so the call sites probably need a look. A theory test on the predicate builder should check that "M1" against InspectionId and "yesterday" against Date both throw ArgumentException from Build.